Several source files across the client, Win and shared model projects carry `using` directives for namespaces they no longer use. Among them are `Solletra.IncuCyte.Client.Models.Domain.Analysis.Tasks`, JobImageTags, logging and profiling, and background correction. The imports should be cleaned up so each file states only its real dependencies. That cuts noise and analyzer warnings and makes later namespace moves or removals easier.

This spheroid file in `Solletra.IncuCyte.Client.Models.Domain.Analysis.Spheroid` imports several namespaces that nothing in it seems to use any more. These are `Solletra.Diagnostics.Logging`, `Solletra.Diagnostics.Profiling`, the client `BackgroundCorrection` and `Analysis.Tasks` namespaces, `Jobs.JobImageTags` and `Solletra.Tools`. The same stale `Client.Models.Domain.Analysis.Tasks` import sits in many other previewer, job and Win files, and `JobImageTags` is also imported needlessly in the invasion and growth spheroid files. I want to sweep all of these at once, probably so that the client Tasks namespace can be moved or retired later without touching unrelated code.

I am only deleting directives, not rewriting fully qualified names. Each removal therefore has to be checked for type, extension-method or attribute lookups that still resolve through it. Extension methods are the risky case, because an IDE can grey those imports out wrongly. I keep `Solletra.Diagnostics` and the other imports that are still used. A clean build of every affected project with warnings enabled is the real test. Runtime behaviour should not change, so existing tests simply need to keep passing.